In the custom controls under SOLTALIX.App.Core.Ui.Controls, each bindable property is declared on one very long line that packs the name, types, default value and the property-changed lambda together. These lines are hard to read and review, and diffs touching them are noisy. The declarations should be wrapped consistently across the controls, with no change in behaviour.

In ListItemCard, CardContentProperty, SelectedProperty and MultiSelectEnabledProperty are each made by a single BindableProperty.Create call that also carries an inline propertyChanged lambda. The lambdas set _contentView.Content, call UpdateSelected, or set _checkIcon.IsVisible. SettingItem, ParallaxView, HtmlPreviewView, TintedImage, DiscreteButton and Icon follow the same one-line pattern, and it probably continues in other controls. The problem is only the line length, so I want a layout change and nothing more. I could move each lambda into a named static handler, as ParallaxView already does with OnScrollViewChanged. That would add methods and change the structure for no functional gain. So I keep the lambdas as they are and break the line in one place, just before the propertyChanged named argument, with a deeper indent.

The first line still holds the name, property type, declaring type and default value. Defaults such as false, true, 24d and Color.Default stay exactly where they are, and the lambda bodies do not change. The async lambda in HtmlPreviewView remains async. The same wrapping should go on across the remaining controls so the style stays uniform. Nothing new needs a test. The existing build and any current control tests should pass unchanged, because behaviour is meant to be identical.